When a user turns off digital mode in the "when invalid" settings, the choice list stays stuck on the digital-only options. The full set of options should come back. A selection of one of the digit values ("0"/"1") should fall back to the default, so the setting stays valid.

Right now the DigitalMode setter stores the value, raises OnPropertyChanged, and then always builds the reduced dictionary. That dictionary has key 6 plus keys 7 and 8, which display as the plain digits "0" and "1". So switching DigitalMode off leaves WhenInvalidList in its digital shape, and the user can't reach Default, MinMax, Min, Max, LastValid or Zero again. I'll branch on the new value. When it is false, I rebuild the full dictionary of keys 0 to 6 from the IfInvalid localized strings and assign it to WhenInvalidList, then return early so the digital list is never built.

The ordering matters. If WhenInvalid is 7 or 8, those keys don't exist in the full list, so I reset WhenInvalid to 0 before swapping the list. That way a bound selector never points at a missing key. Key 6 appears in both lists, so it should carry over unchanged. A test should toggle DigitalMode on, pick 7, toggle it off, and then check that WhenInvalid is 0 and that the list contains exactly keys 0 through 6.